The secRoleModuleObjectPermission entity has two inconsistencies. The two-argument constructor drops the bytes value whenever the permission key is null. The Key property cannot take back the composite string its own getter produces, because assigning that value throws. The constructor should always keep bytes, and Key should round-trip its composite form while still accepting a single permission Guid.

Right now the constructor taking Nullable<Guid> guidPermission and Int32 bytes sets Bytes only inside the HasValue branch. With a null key the object comes out with Bytes unset, and ModifiedProperties also stays null because the parameterless constructor isn't chained. The bytes argument has nothing to do with whether a key exists, so I'm moving the Bytes assignment out of the branch. I'm not chaining the parameterless constructor in this change, so ModifiedProperties is still null on this path, and the comment needs to say that. The Key setter calls Guid.Parse on the whole value, but the getter builds a composite from the module, business object, role and permission keys. Assigning Key from another instance's Key therefore fails.

For the setter I split on '|'. My reading is that the getter joins the four Guids with that separator, and I need to confirm that before relying on it. When there are exactly four parts I assign GuidModule, GuidBusinessObject, GuidRole and GuidPermission in the order the getter emits them. Any other shape falls back to parsing a single Guid into GuidPermission, so existing callers that pass one Guid keep working. A malformed part still throws from Guid.Parse, and I think that is fine. Tests should cover: a round trip of Key from one instance to another reproducing all four keys; a plain Guid setting only GuidPermission; and the constructor with a null key still setting Bytes.